When several threads ask DBConnManager for connections to different databases at the same time, a caller can get a connection for the wrong database. Each thread should reliably get the connection it asked for. Separately, the adapter created in GetDBConnection(name, adapter) is not returned to the caller.

Right now DBConnManager keeps the connection string and provider factory in two plain static fields, DbConnStr and DbProviderFactory. One thread can set them for one configuration, and before it builds its connection another thread can overwrite them for a different one. The first thread then gets the other database's connection string. I could make them locals or wrap each call in a lock. Marking both fields [ThreadStatic] is smaller: it keeps the methods that probably read these fields working as they are, and adds no contention. One catch is that a ThreadStatic initializer runs only once, on the first thread. Here that is harmless, because null is already the default, but each thread must set the fields before reading them, and I still need to check that every path does.

The adapter parameter is passed by value, so anything the method assigns to it is probably lost when it returns. Making it an out parameter returns the adapter to the caller. Every existing caller then has to pass it with out, and I still need to look at each one. The test should run eight parallel threads, each making thousands of calls, with even threads calling GetDBConnection() and odd ones GetDBConnection_PTK(). It should assert that no connection string ever names the other database.